This is a readability pass over the add-in. The cached FTP-usage property uses a vague local named `flag`, which hides what the value means. It should read clearly at a glance, and its behaviour must stay exactly the same, including the caching and the fallback to the local path.

The getter checks whether `isUsedFTP` has a value. If it does not, it declares a local bool set to false. It then calls `SwAddin.GetTLServer()?.IsUsedFTP`, passing `ServerPath`, or `LocalPath` when `ServerPath` is empty, with that local as the out argument, and stores the result in `isUsedFTP`. The only problem is the name `flag`, which says nothing about what it holds. I'm renaming it to something that states the meaning.

The false initializer has to stay. Because of the null-conditional call, the out argument is never assigned when there is no server. The comment says false is still cached in that case. That means I should not tidy this into a non-null call or remove the `?.` the way another spot in the cleanup inlines `GetTLServer()`. Nothing else depends on a local's name, so nothing else needs to change. A test should confirm that a missing server gives false and caches it, and that an empty `ServerPath` falls back to `LocalPath`.